The model classes that hold unit-bearing values, such as the mains supply and the site conditions, each carry their own copy of the same plumbing. That plumbing covers change notification, the unit system, and reading or writing a property in the units the user sees. Each class also routes through a separate static helper. The copies are starting to drift, and every new model class would need the plumbing again. I want these classes to share one implementation, so that a property setter only has to store its value, and change notification and unit scaling work the same way everywhere.

Today a static helper, ScaledProperty, does the unit-aware work. GetProperty checks the selector for null and unwraps a Convert node. It accepts only a settable property and otherwise throws ArgumentException. Get reads the value, converts a double to display units when the property has a QuantityAttribute, and falls back to Convert.ChangeType. Set does the reverse: it converts to SI or changes the type, compares against the stored value, sets it, and returns the property name or null. Supply and EnvironmentalCondition each wrap this helper. Each one also declares its own PropertyChanged event, a settable Metric, UpdateProperty and GetScaledValue overloads, and a private SetField or a hand-written setter with its own equality check.

The duplication is the real problem. Supply's IsITNetwork setter is written out by hand while its doubles use SetField. Set compares values even though the setters compare again. Its returned name is ignored by the wrapper. Metric is never meant to change after construction, yet it has a public setter. I plan to replace the helper with an abstract ScaledModel<TOwner> base that implements INotifyPropertyChanged. It takes the metric in its constructor and exposes Metric read-only. It also provides UpdateProperty and GetScaledValue typed on TOwner, so a call like s => s.Voltage keeps working unchanged. A protected SetField uses CallerMemberName and EqualityComparer<T>.Default, so each setter becomes a single line and raises PropertyChanged only when the value actually changes.

I prefer a generic base class to keeping the static helper with thinner wrappers. The wrappers are exactly what keeps getting copied, and a base class lets the selector type, event and metric live in one place. The equality check moves entirely into SetField, so UpdateProperty just converts and calls the property's setter, and it returns nothing.

I am also trimming the selector handling. A private Property method casts the body straight to a MemberExpression and its member to a PropertyInfo, then reads the QuantityAttribute. A quantity-marked value is cast to double, and GetScaledValue casts the result to T. This means a selector with a conversion, a non-double quantity property, or a T that differs from the property type now fails with a cast exception, where before it was unwrapped or got a ChangeType. The selectors in use are plain property accesses of matching type, so I accept this stricter contract. A null selector now fails inside the cast instead of throwing ArgumentNullException.

Several other things move with this. Supply and EnvironmentalCondition derive from the base, and their property setters drop the explicit name argument. Their parameterless constructors, the old Metric setter and Supply's Clone go away. Anything that deserialized these classes through the parameterless constructor, assigned Metric, or called Clone still needs a look and probably needs adjusting. The same applies to any caller that relied on Set's returned name. The new form presenters read shown values through UnitConverter directly, so they probably do not depend on the old helper, but any other users of ScaledProperty need moving onto the base.

Tests should cover the following. UpdateProperty on an ASMS model stores the SI value, and GetScaledValue returns the shown value, so a round trip returns the input. A bool property such as IsITNetwork passes through untouched. Setting a property raises PropertyChanged exactly once, with the correct property name supplied by CallerMemberName. Writing the same value again raises nothing. The constructors still give the defaults for each metric system.